On the deductor-wise employee payment structure form, saving breaks when a row has not been paid yet. Its payment date cell is empty, or holds text that is not a date, and that text is copied into the DateOfPayment field. The payment date is now stored as a real date, not as text. So an unpaid row should be saved with no payment date, and rows that do have a valid date should keep it. Users need to be able to save a mix of paid and unpaid months.

Today, when a payment summary row is written into dtTDS, the code copies the Text of the cell at intPaymentDateColumn straight into DateOfPayment. It does this in two places: when it adds a new drPay row, and when it updates the existing row found through dtTDS.Select(strSearchCriteria). With DateOfPayment now a date column, an empty or non-date string can't be stored there. A row not paid yet has no date, so its text is empty, and the assignment fails or the row can't be saved. The other numeric fields avoid this because they go through Val. The date has no such guard.

I'll test the cell text with IsDate. Valid text is assigned as it is and the DataTable converts it to a date. Anything else becomes DBNull.Value. I'd rather do this than put in a default date like a minimum value, because that would look like a real payment, and the challan code probably treats a null DateofPayment as "no date". The challan preparation is being changed as well: it checks for DBNull and formats real dates as dd/MM/yyyy. I have to apply the same expression in both the add branch and the update branch. Otherwise editing an existing row would still fail.

One edge case is that IsDate follows the current culture. A dd/MM string could be read differently on another locale, so I should check what format the grid cell actually displays. Blank or whitespace text must give a null date. A test should save one paid row and one unpaid row. It should then check that the paid row keeps its date and the unpaid row has a null DateOfPayment. Updating an existing row from a date back to blank should also clear the date.